The `click`, `mouse` and `touch` commands of the input-scripting command handler each parse their X and Y screen coordinates with the same long expression repeated inline. This makes the commands hard to read, and any later fix to coordinate parsing has to be made three times. The wanted outcome is one shared way to read a command's point from its first two words. The commands must behave exactly as before, with culture-invariant numbers and the same X/Y order.

Today `Command` splits the line into words. `click` and `mouse` build a `Vector3` from `w[1]` and `w[2]` parsed with `CultureInfo.InvariantCulture` and a zero z. `touch` builds a `Vector2` from the same two words. The parsing is identical in all three places, and only the vector type differs. I plan a small static helper next to `Arg` that returns a `Vector2` from `w[1]` and `w[2]`, and all three commands will call it. I choose `Vector2` because a screen point has only two parts and `Touch.position` takes one directly. For `Input.mousePosition` I rely on a `Vector2`-to-`Vector3` conversion that sets z to 0, which keeps the old zero z. I still need to confirm that this conversion exists for the `Vector2`/`Vector3` types the project uses, or that `mousePosition` has a suitable type. If not, the assignment will not compile, or z could change.

Edge cases stay as they are. A missing coordinate still throws when `w[1]` or `w[2]` is read, and an unparsable number still fails in `float.Parse`, now from inside the helper. The optional frame count at index 3 and the button at index 4 go through `Arg` as before. A test should check that `mouse 10.5 20` sets the mouse position to (10.5, 20, 0) under a comma-decimal culture. It should also check that `click` and `touch` report the same coordinates during their frames.